The tutorial tests keep their own private copy of the "Player 1 punches" step, separate from the helper the fight tests already use. The two describe the same action: fire the AttackFunction animation event on Player1 and let two frames pass. They differ only in the attack value. Having the step written out twice means the two copies can drift apart. The tutorial tests should use the single fight-test helper, passing the attack strength of 1 they rely on now.

FightTests has a private static Punch(int attack = 7). It runs "event Player1 AttackFunction" with the attack value, then "frames 2". TutorialTests declares its own parameterless Punch that does the same thing with the value fixed at 1. I want one definition, so I will widen FightTests.Punch from private to internal, delete the tutorial copy, and call FightTests.Punch(1) at the three places that use it. Those are the knock-out loop in lesson 5, the single hit that must lower Player2's life in the next lesson, and the clinch loop. Internal is enough because both classes sit in the same file, and it avoids making the helper public.

The argument has to stay 1. If I call FightTests.Punch() with no argument, it falls back to the default of 7 and changes what those tutorial steps do: the knock-out could arrive after fewer iterations, and the super-button and clinch checks could behave differently. Passing 1 keeps the behaviour exactly as it is today. An alternative is to move the helper into a shared utility class. That would be more churn for a two-command helper, and the fight tests already own it. Nothing needs a new test. The tutorial test must still pass unchanged, and the fight tests must still run as before, which confirms the visibility change broke nothing.